When a report is exported to Excel (XLS), the rows come out taller than intended. An empty stretch of the page should be cut into rows of Excel's standard height, 12.75 points. Instead the heights are slightly inflated, so row layout no longer matches the report.

InchesToPoints in the XLS exporter turns inches into row-height units. It multiplies by 72 to get points and then by 21, rounding up, and its comment says 1 inch gives 1512. XLS row heights are in twentieths of a point, though, so every height comes out 5% too large. A standard 12.75-point row should be 255 units, but the current factor overshoots it. The fix is to multiply by 20, so 1 inch becomes 1440. The Math.Ceiling rounding stays as it is, and the comment needs the new figure. Callers that build on this value probably need a look to confirm none of them compensates for the old factor.

For a test, I'll build a report whose detail section holds one quarter-inch TextBox. I'll run it, export it with XlsExport, and read it back with ExcelDataReader. Then I'll assert that the row after the first is exactly 12.75 points tall.